The guild contests screen can throw null reference errors in three situations. One is when the guild list update receives no list. Another is when the contest's item has no production entry while a donation is being prepared. The third is when search runs before the guild list exists, which can happen right after a master reset. Each case should quietly do nothing, or treat the amount as zero, instead of crashing the UI.

There are three spots in GUIGuildContests where a null slips through. UpdateGuildsList goes straight into setting up and sorting the guild element lists without checking the incoming guilds argument. The donation path calls ProductionManager.GetItem(currentContest.ItemID) and reads prodItem.Amount directly, so it fails if the item is not in production, which probably happens when the player has never produced it. OnClickSearch already returns early when guildList.Count is 0, and its comment explains that after a master reset the list may have no values yet. It does not cover the case where guildList itself is still null.

The fix is a guard at each point. UpdateGuildsList returns early on null, so the instance's existing lists and the chosen sort column and direction stay as they were. A missing production item counts as an amount of 0. That means the amountInProd > 0 check fails, and with it the IsLastAgricultureItem call is skipped. OnClickSearch checks for null before checking Count. I'm avoiding broader changes to how these values are filled in. A test should feed each of the three entry points a null and confirm there is no exception, and that a missing item is treated as zero stock.